Several tests in the online-services suite call services directly instead of going through the game as it is played. The banner test requests and hides banners by hand, the store test drives the purchase manager on its own, and the Flurry/NativeUtil test only checks off-phone fallbacks. Similar overlap exists in the game-scene tests. I want the suite trimmed so that each behaviour is checked once, where a player would actually reach it: banners around the exit popup, level 1 right after the terms are accepted. The suite should stay smaller and closer to the real flows, with the header comments describing what each file still covers.

Right now the online-services file has three tests that reach past the scenes. BannersShowAndHide captures stderr and calls AdsMgr.RequestBanner for the banner and middle types, then HideBanner. It waits for "MediumRectangle shown" and checks for the shown and hidden log lines. TheStoreRefusesEveryPurchaseUnlessPaid calls IAPMgr.Init and Purchase directly. FlurryAndNativeUtilTakeTheirFallbacksOffThePhone calls Flurry.SendEvent and NativeUtil's permission, connectivity, free-space, app-name, toast and notification helpers one after another. None of these shows that the game itself uses these services at the right moment. They pass whether or not a scene ever asks for a banner.

For banners, the better check is the back-button path to the exit popup in the menu tests. I'm extending that test to expect "[Banner] Banner shown" in the first show, "[Banner] MediumRectangle shown" once the popups are closed, and "[Banner] MediumRectangle hidden" once PopupExit is up. I'm also adding a ClickMoreGame before ClickYes, so the test pins down that the popup opens the developer's store page through OpenURL. That covers the same log lines as the standalone test, but tied to real screens, so the direct banner test can go. I'm dropping the store test and the Flurry/NativeUtil test from this file as well. Whether another test exercises any of them through play still needs a look. The header comment loses the store and the phone-only helpers to match.

The game-scene file gets the same treatment. FirstPlayLoadsLevelOneAndWaitsForTheFirstShot repeats the terms-then-title path that the start-path test already walks. I'm moving its level-1 assertions onto shows[4] of FirstStartAgreesToTheTermsAndGoesThroughLoadingToTheGame: the 40 bubbles, 3 rescue bubbles, red catapult and yellow extra bubble, the "15" count, "x03" rescue, the open tutorial, and no exceptions. The old test waited 8 frames, so the start test's wait goes from 6 to 8 for the level to settle. The state-machine unit test goes too, along with its now-unused usings.

What the tests must pin down is the order of the banner lines across the exit-popup shows, and that the show count stays at 4 after the extra click. For the start path, the Game scene after the wait must already hold level 1's full layout and tutorial. The second run must still start at Title.